The customer group combo box (cbxKundengruppe) shows the group code twice, e.g. "A - A Retail", when the description in KUNDENGRUPPE already starts with the code. Each entry should show the code only once but still begin with the group code, so the form's lookup by code keeps working.

Right now the fill routine for cbxKundengruppe reads KGKDNGRP and KGBEZ from KUNDENGRUPPE and always adds the trimmed code, " - ", and the trimmed description. When KGBEZ already begins with the code, the code shows up twice. I can't just switch to showing the description alone. The form looks up the current entry with FindString, which matches on the start of the text, so every entry has to begin with the group code. The check I'll use is this: if the trimmed description starts with the trimmed code plus a space, add the description as it is. Otherwise keep the old "code - description" format.

Requiring the trailing space matters. Without it, a code like "1" would wrongly match a description beginning "10 …". StartsWith here probably uses the default culture-sensitive comparison, which seems fine for codes. A test should cover three cases: a description that already carries the code, one that doesn't, and one where the code is only a prefix of a longer token. In every case FindString with the code should still select the right item.